The function builder dialog (FunctionBuilder) no longer builds now that the grid and its supporting controls live in the Weltador.Elredor.Windows.Forms.DataGrid namespace. Its designer code and its handlers still point at the old type locations and at control-library members under older names. I need it to compile against the grid's new home and the library it ships with, without changing its behaviour. OK must still follow whether the expression compiles, the error label must still show exactly when OK is disabled, and the key-up handling in the simple text box must keep working.

FunctionBuilder declares itself in Weltador.Elredor.Windows.Forms.DataGrid, but its InitializeComponent builds its controls with fully qualified names under Weltador.Elredor.Windows.Forms. That covers ElredorDataGrid, ElredorDataGridColumn, ElredorDropDownList, ElredorLabelEx and PanelEx. The grid enums are written the same way: border style, graphic mode, edit mode, editor type, character modes and drop-down style. So are the SelectionChange and CellDirty delegate types. The grid is now a partial class in the DataGrid namespace, alongside pieces like DataGridFindDialog and ElredorDataGridEditableLov. Every one of those qualified names therefore points at a location that no longer holds the type. Designer code always fully qualifies, so a using directive will not rescue it. Each reference has to name the DataGrid namespace explicitly.

I am not moving every Elredor control, only the grid-owned ones. ElredorButton, ElredorTextBox, ElredorSplitter, ElredorRadioButton, ElredorTabControl and ElredorTabPage stay under Weltador.Elredor.Windows.Forms. So do ElredorToolTip's ToolTipTextStyle and ElredorButtonStyle. The split has to follow where each type really lives now. I will check each name against the project rather than blanket-replacing the prefix.

The dialog also uses control-library members that appear to be under different names now. ElredorDialogButton.Ok becomes ButtonOK. The key preview switch compares m.Msg against ElredorMessages.WM_KEYUP and WM_KEYDOWN, which I replace with the WindowsMessageEvents values cast to int, since m.Msg is an int. The tab control's Updatable becomes AutoHandleUpdatable. The enum values FlatBlackXP for ElredorSystemBorder.ElredorBorderStyle, Callout for ToolTipTextStyle and Simple for ElredorButtonStyle probably have no direct counterpart. In their place I use FixedSingle, Default and None. DataGridFindDialog also sets ButtonStyle to None, which suggests it is the usual value for grid dialogs. These three do change appearance: the rich text box border, the tooltip shape and the dialog's button style. I need to confirm that None still leaves the OK button that ButtonEnabled and IsButtonEnabled act on.

The logic around the OK button stays as it is. In the body handler, OK mirrors evaluator.Compile(). bodySimple is kept only when rbSimple is checked and OK is enabled afterwards. In the using handler, OK is forced off first and compiled only when the space-stripped text is non-empty. In the references handler, an empty box disables OK and leaves sReferences untouched. Rebuild regenerates the class and recompiles. SetErrors makes lblErrors visible exactly when OK is disabled, so each path must still end with SetErrors. The rename to ButtonOK must hit every ButtonEnabled and IsButtonEnabled call. Missing one would fail to compile rather than misbehave, which at least makes the rename hard to get half right.

Other places still need a look. The resource file may carry entries keyed on the old type names. Any other designer files in the DataGrid folder likely need the same requalification. FunctionBuilder_FormattedText uses ElredorFormattedTextEventHandler unqualified, which should resolve from inside the namespace, but I should confirm it.

A test should open the dialog on a grid column and type a valid body; OK should enable and the error label should hide. An invalid body should disable OK and show evaluator.errors. Empty using or reference text should leave OK disabled. Key up in the simple text box should still reach the WM_KEYUP branch and clear focusedCtrl. Finally, the variables grid should still show its four columns, with the Column drop-down opening its list.